The pet level window lists the pet config's exp pills, but nothing checks what happens when the player picks a pill the bag holds none of. The wanted outcome: the window shows it at ×0, selecting it names the pill and its exp without opening a skill picker, and pressing use sends no feed request to the server. The pet's level and exp bar stay where they were.

The pet job tests open the pets window, pick a pet row and step through its panels. The level window builds its pill rows from the pet config. With the shipped rules the bag holds none of those pills, which makes it a good setting to pin down the empty case. I am adding a test only, because what I want to guard is behaviour. If a pill the player lacks could still send MSG_PetDrug_Request, or could pop the skill_select_panel, the player would see a bad request or a wrong panel. The comment notes that a run given the stubbed pet_pills.json has five pills and feeds them, so the same fixture covers the positive path elsewhere.

The test opens Puff, goes to the training tab and then the level window. It checks that the bar reads Lv.3 with 30/300. It finds the row whose name label is 高级灵兽经验丹 by taking the last line with that suffix, since the index in the row path is not fixed. It checks that the row's count label shows ×0. Clicking the row has to put the name in l0 and "经验 +500" in l1, and must not show the skill picker. Pressing btn1 has to log the item id 400102 but no MSG_PetDrug_Request. I use the Logged helper to wait on each expected line along with counting frames, which keeps the test steady.